The patient search by birth-date range returns wrong or no results on machines whose regional settings use a short date format other than year/month/day. The two bound dates should reach the database the same way on every culture, so the search behaves identically everywhere.

The query selects from Patient where DateNaissance is below FORMAT of _FromDate and above FORMAT of _ToDate. Each date is first turned into text with ToString("d"), which is the current culture's short date pattern. On a French machine that gives day/month/year, on a US one month/day/year. The database's FORMAT then reads that string with its own rules, so day and month can swap or the string may not parse at all. The fix is to write the dates in the app in one fixed, unambiguous layout, year/month/day with a four-digit year, using the invariant culture so the separator and digits never vary. Note the .NET pattern needs uppercase MM for month; lowercase mm there would mean minutes. The "yyyy/mm/dd" passed to FORMAT is the database's own syntax, where mm means month, so I leave it alone.

The comparisons stay strict, so someone born exactly on a bound date is still left out. A test should run under at least two cultures, such as fr-FR and en-US, with a day of 12 or less so day and month could swap, and expect the same rows each time.